When the program runs under Mono, the serial-port wrapper has no native Win32 handle. Setting comm timeouts, clearing comm errors and switching RTS/DTR all pass that null handle to Win32 calls. These operations should simply do nothing there, so the serial workflow and its tests can run on Mono.

SetTimeouts builds a COMMTIMEOUTS and applies it inside a try block. The error-clearing method calls ClearCommError on _unsafehandle directly. The RTS/DTR method loops up to twice trying to change the line state. All three assume _unsafehandle is a valid native handle. Under Mono that field stays null, because no native handle is available. The native calls then either throw, or waste the retry loop on a handle that cannot work. The SerialPort object still has its own timeouts and line settings, so skipping the native path loses nothing essential.

The smallest fix is an early return on a null _unsafehandle at the top of each method, placed before any native call or retry loop. I could wrap each call in try/catch instead, but that would hide real Windows failures. It would also still spin the RTS/DTR loop for nothing. Other methods that touch _unsafehandle probably need the same check, and I still need to look at them. A test should run a full connect-and-run cycle under Mono with a null handle and show that none of these methods throws.